The phone interface's ice-car cash sale records are missing information that front-desk staff need. Each row gives the member, the bill, the source bill, amounts, a note, a memo and an address. It does not give the member card's current stored-value balance or points, and it does not give the status and note recorded on the referenced source bill. Staff have to look these up separately. Each record should carry all four values, so the app can show the member's balance and points and the source bill's state next to the sale. When a value is absent, it should come back as zero or empty rather than null.

The query builds #TempTable15 and fills it with one insert-select per record type. The 'fr_icesellcash' branch reads from Vip_wSellCash (alias cl), left-joined to Vip_wSellCash4. It also uses the aliases v for the card, vip for the member, s for the source bill, d and c. The temp table stops at [address], so the result has nowhere to put the card's balance and points or the source bill's state. The app cannot show them because the query never returns them.

I will widen #TempTable15 with two numeric(18,2) columns for balance and points, an nvarchar(16) status column and an nvarchar(128) note column. The 'fr_icesellcash' select will fill them from v.Vipranknum, v.Vipnum0, s.Shxqstate and s.Ssnote. I am keeping everything in the existing temp table instead of adding a second query, so the client still gets one flat row per record. Money2 already holds cl.Vipranknum, which is the rank amount stored on the cash bill itself. The new balance reads v.Vipranknum from the card row, which is probably the card's current value rather than a figure at sale time. That is why I add a separate column and do not reuse Money2. Each expression gets an isnull wrapper, 0 for numbers and '' for text, to match the existing columns. This matters because bills without a matching card or source bill come through the outer joins with nulls.

A few things still need checking. The insert names its target columns explicitly, so any other insert into #TempTable15 should keep working and simply leave the new columns null. If those other record types feed the same result, I may want to fill or default them there too. The final read from #TempTable15 needs a look: if it lists columns by name rather than using *, it must include the new ones. I also need to confirm the source column widths. Shxqstate and Ssnote could be longer than 16 and 128 characters, and an insert into narrower columns could fail or cut the text. Any client code that reads the rows by position also needs checking.

A test should pin down several cases. A sale on a member card should return that card's Vipranknum and Vipnum0 in the new columns, separate from Money2. A sale tied to a source bill should carry that bill's status and note. A sale with no card or source bill should return 0 and empty strings, not nulls. Existing columns should be unchanged for the same data.